When the phone has no GPS fix, the Directions tab breaks. Activating the map or searching for a destination ends in an unhandled exception instead of leaving the map where it is. The search also leaves the loading box up with no way back. Without a location fix, the map should stay put and the search box should return.

Three places ask CrossGeolocator for a position with a one-second timeout and await it inside async void methods: JumpToCurrentLocation in the view, the search handler in the same view, and the Android map renderer's locate routine. When there is no fix, GetPositionAsync throws, and nothing catches it. In an async void method that exception probably takes the app down. In the search handler it also happens after LoadingMapBox has been made visible and ConfirmationBox hidden, so even if the app survived, the UI would be stuck on the loading box.

I am wrapping each awaited call in a try/catch. In the two map-centring methods I return early so the map keeps its current region. In the search handler I hide LoadingMapBox and show NavigationBox again before returning. I considered adding a null check instead, but a null check would not help, because the failure arrives as an exception and not as a null position.

The test turns GPS off and activates the map. It checks that the map is shown with no region set. It then types coordinates into ToLocationEntry, taps Search, and asserts that ToLocationEntry is back on screen and that neither LoadingMapBox nor ConfirmationBox is.